Extract Interface breaks when a member has an implements clause: building the interface copy of the member removes each implements expression while enumerating that same collection. That can throw or skip entries. Every implements expression should be stripped reliably so the refactoring completes.

Today the code clones interfaceMember into memberForInterface and, if ImplementsExpressions is non-null, iterates that collection with foreach while calling RemoveImplementsExpression on each item. A comment already admits this mutates the collection during enumeration. Depending on the collection type this either throws an invalid-operation error or silently skips every other element, so a member implementing two or more interface members keeps some clauses in the generated interface. I'll enumerate a snapshot via ToArray() and keep calling RemoveImplementsExpression per item, rather than clearing the list directly, since the removal method probably does bookkeeping (parent links, ranges) a raw clear would bypass. ToArray needs System.Linq or a collection method. It is unclear whether that is already available, so I still need to check.

Adding the Expression alias resolves an ambiguity with another Expression type now in scope. The same goes for Property, which probably collides in other parts of the file. A test should extract an interface from a member with multiple implements expressions and confirm none remain and nothing throws.